The ObneTec bank account code no longer builds against the current DataBaseLib and MiscCtrl libraries. `DataBaseLib.DB` is now a static class rather than a namespace, so it can't be pulled in with a plain using directive. The short `Sql.SQLite.Date` references no longer resolve in this file. The image GED control it calls when deleting an account is now reached under a different member name on `MiscCtrl`. We need this file compiling again with account deletion and balance calculations behaving as before.

Today the file imports `DataBaseLib.DB` as a namespace. It refers to `Sql.SQLite.Date.CompareExpression` by a short path in two places: the balance `SQLWhere` and the operations `sWhere`. On delete, it removes the account's jpg and then calls `MiscCtrl.Ged_Images.Delete` and `MiscCtrl.Ged_Files.Delete` with the id and `BankAccount.Tag()`. The library types have moved: `DB` is a static class, and other files in the same effort switch to `using static DataBaseLib.DB`. The images control is reached as `Ged_Images_`, which is an unusual name but is what the library now exposes.

I'll switch to `using static DataBaseLib.DB`. Inside that file the short `Sql.SQLite...` path is probably ambiguous or no longer resolvable, so I'll fully qualify it as `DataBaseLib.Sql.SQLite.Date.CompareExpression`. I'm not adding a `using static DataBaseLib.Sql.SQLite` as other files do, because it would put a bare `Date` into scope next to whatever else this file uses. Qualifying the two call sites is narrower. `DB.Command.ExeScalar` is written with the class name, so it should still compile either way. The deletion call just changes to `MiscCtrl.Ged_Images_.Delete`, leaving `Ged_Files` as it is.

The semantics must not move. The date filters still use `<=`. The parentheses around the `Balance=1 OR date` clause stay, so the OR can't escape the Deleted, account and Checked filters. The image file name must still match the one used when saving. The remaining call sites in this file should get a look for other short DataBaseLib references. A test should check three things: the balance sum up to a date, including rows marked `Balance=1`; the operations filter with and without `ADate`; and that deleting an account clears both GED entries.